The field that holds the localized message strings loaded from message.txt is named ptr2. The name says nothing about what it holds, and it reads like a leftover pointer. Anyone reading the message-box helpers or the file-dialog title code has to trace back to the loader to learn that it is a table of messages indexed by language, message number and character. Please give it a descriptive name and use that name everywhere the table is read or filled, including the other source file that builds dialog titles from it. Behaviour must stay exactly the same.

Today the class declares a private char[,,] field called ptr2. Load_Init allocates it as a 1 by 64 by 256 array. It then reads message.txt as UTF-8 from the application base directory. For each line it takes the text before '=' as an index and copies the characters after '=' into ptr2[Language_Type, index, ...]. The message-box routines read from this table. They take the title from row 0 through Str_len_3, split the message row at a comma into msg1 and msg, and copy characters into title, msg, msg1 and buff. In another file, the save and open dialog code reads rows 41 and 46 the same way to set the dialog titles.

The trouble is only the name. ptr2 hints at a pointer and gives no clue that it is a three-dimensional lookup of localized strings, so every reader has to work out its meaning again. I want a name that states its role, and Message_Table fits. It matches the existing "message table" comment in Load_Init. It also follows the capitalized, underscore style of the neighbouring Language_Type field.

I choose a plain rename over a deeper rework. The code suggests other options: wrapping the table in a string[] per language, or adding a helper that returns a row as a string to replace the repeated copy loops and Str_len_3 calls. Either would be cleaner, but each changes logic in the three message routines and in the dialog code. Those routines have subtly different loop bounds. One copies len_temp - i - 1 characters, another copies len_temp - i. In one branch the buff copy does not write a trailing '\0' after each character. Reworking them risks changing how messages are split and shown. A rename keeps every index, bound and terminator as it is, so the visible text cannot change. Any consolidation can come later as its own task.

Because this is a rename, there are few edge cases. I need to catch every use, or the build breaks. The uses are the declaration, the allocation and fill in Load_Init, the title and message reads in the three message-box methods, and the dialog-title code in the other file, which refers to the same field. That means the class is probably partial across files. I should also check whether Str_len_3 or any other helper mentions ptr2 by name rather than taking it as a parameter. The compiler will catch any spot I miss, since the old name will no longer exist. I should also check that no existing member is already called Message_Table and that no reflection or string lookup uses the old name. That seems unlikely for a private field, but it costs little to check.

Nothing about the array shape, the 64-row and 256-column limits, the file name or the encoding changes. Language_Type remains the first index, and Load_Init still fills it with whatever Language_Type holds at that point.

For testing, the key point is unchanged output. Load message.txt and confirm that each message box shows the same title from row 0 and the same comma-split body text as before. Also confirm that the save dialog title still comes from row 41 and the open dialog title from row 46. A successful build with no remaining reference to ptr2 is the main check. A quick manual pass through one message of each kind confirms that the split logic was left alone.